The periodic cleanup still uses the old status enums for dashboard alarms, commands and port connections. Those enums are being replaced by consolidated status types across the server logic. Cleanup should use the new types so it builds and still purges exactly the intended rows.

Today the cleanup routine deletes changes older than one hour. It then deletes dashboard alarms with status ScannerAlarmStatus.Old and commands with status CommandStatus.Completed. DeleteObsoletePortConnections removes connections whose Status is PortStatus.Available and that no work order references. Elsewhere, code is moving to consolidated enums: PortConnection.ConnectionStatus, Port.Side, and PanelHWType in place of PortType. These call sites have to follow. I map alarms to Managers.SendStatus.Recieved, commands to Status.Succeeded, and the obsolete-connection filter to PortConnection.ConnectionStatus.Detached. Detached matches how the model code now excludes removed connections. I keep the spelling of Recieved as the enum declares it.

The values are cast to int and compared against stored columns. The real risk is a mismatch in numbers, not in names. I still need to check that each new member has the same integer as the member it replaces. Otherwise cleanup quietly deletes the wrong rows, or none at all. The WorkOrders.Count == 0 guard stays as it is. A test should show that received alarms, succeeded commands, and detached connections without work orders are deleted. It should also show that a detached connection still referenced by a work order survives.